The data contract classes in AppDataContract write every enum case label in their attribute lookup switches with redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. This differs from how switch labels are written elsewhere. It also causes style warnings and clutters code that many classes repeat almost line for line. The parentheses should be dropped from these case labels across the data contract files. Each `getFieldAttribute`-style lookup and each `getClassAttribute` should keep returning exactly the same attribute objects for the same inputs. This is a readability and consistency cleanup, not a behaviour change.

Each data contract class, such as the one that builds the `App_HBaseConfig` root, has two attribute lookups. The first switches on a bucket value and then tests a `fieldId` (9010142, 10018642, 4209284, 3978374, 5349735, 7969205, 9299866, 14732329). It then switches on `attributeName` and returns an `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form = Unqualified`, or an `IMWSDataMember`, or null. The second is `getClassAttribute`, which maps `IMWSDataContract`, `Serializable` and `XmlRoot` to their attribute instances. Every case label wraps the enum member in parentheses.

Nothing is broken at runtime. A parenthesized constant expression is still a valid C# case label and compiles to the same thing. The issue is noise. The pattern is repeated across many sibling files, and the other classes I am touching, such as `App_KuduConfig`, `App_TaskAssociation`, `App_DAGPseudoClientPropsResp` and more, share the same shape. Analyzers flag the redundant parentheses, and readers have to look twice to confirm the labels are plain constants.

I keep the change purely syntactic. I remove only the parentheses around the enum member in each case label and leave the label's member, the returned object and its initializers untouched. That includes the `XmlRootAttribute("App_HBaseConfig"){ Namespace = "", IsNullable = false }` construction. I also leave the redundant double parentheses in `if ((fieldId == ...))` alone. They are just as removable, but folding them in would widen the change past case labels and make it harder to verify against the other files. The outer bucket switch labels are bare integers already, so nothing changes there.

Other files use different layouts, so I handle each in its own style. Some use the braced form `case X : { ... }`. Some use the shorter `AttributeEnum.XmlAttribute` qualification because that type is in scope. Some are tab-indented. In each one I remove only the parentheses and keep the qualification, spacing before the colon, bracing and indentation as they are. Keeping whitespace stable keeps each file's change to the label lines alone. The explanatory comments in the task association file must stay, since they document a deliberate naming mismatch between `CvEntitiesMsg.TaskEntity` and the property attribute. More files follow the same template than the ones I have open, so I will search the project for `case (` over `AttributeEnum` to find every remaining occurrence, not just the visible ones.

The edge case worth checking is that every label is still a compile-time constant after the edit and that no two labels in one switch collide. Removing parentheses cannot introduce duplicates, but a bad search-and-replace could drop a member name or mangle a colon. I also need to confirm that no label was a cast or other expression where the parentheses mattered. For plain enum member access they never do.

For verification, the project should build cleanly with no new warnings, and the redundant-parentheses warnings should disappear. A test would be useful if one does not already exist. For each contract, it would iterate over every `AttributeEnum` value and the known field ids, call the field and class lookups, and check the returned attribute types and key properties. It should check that `XmlElementAttribute.Form` is still `Unqualified` and that the `XmlRootAttribute` element name is `App_HBaseConfig` with `IsNullable` false. It should also check that unmatched enum values still return null. Running that test before and after the edit pins down that behaviour is identical.